The ship library window built for the shipyard scene gives no way to filter designs by where they come from (default, my own, downloaded, or all). It also cannot show or hide ships versus stations, and it has no close button. Once it is open the player cannot narrow the list or dismiss the window. The library should offer these controls so it is usable on its own.

The prefab builder for the library panel currently wires the workshop submit button and a Cancel button, then captions the load, build and warp-in buttons. Nothing hooks up the source filters or the ShowShipsToggle and ShowStationsToggle that the ShipLibrary component already exposes. Nothing sets visible back to false either. The library is now also reached from a new builder HUD button for warping ships in, so it has to work as a standalone window with a way out.

I will create one button per source, in the order of ShipLibraryEntry.Source, and make the last one stand for COUNT, meaning "all". The loop index has to be copied into a local before the lambda captures it, or every button would filter by the final value. The toggles simply write showShips and showStations. The Close button sets visible to false and leaves Cancel alone. Probably the names Wiring.Blank looks for must match what ShipLibrary or the scene expects, so that needs a check. A test should confirm that each filter button passes the right source index and that Close hides the window.